There are three rough edges in the conversation header and its banners. First, when a conversation has a long title, the status badge and the priority button get pushed off the header line or cut off, even though they matter more than the tail end of the title. Second, picking a priority from the priority menu leaves the menu open, so the user has to dismiss it by hand. Third, the banners above the conversation (error, confirm, undo, read-only) can't be styled as one group. The title should give way first, a choice should close the menu, and the banners should share a common look.

Right now the title line is a horizontal StackPanel holding the title, the status Border and the priority button. A horizontal StackPanel measures its children with unlimited width. Because of that, the title's CharacterEllipsis trimming never kicks in, and a long title just shoves status and priority past the right edge. I want the title to be the part that shrinks. So I'm switching to a Grid with columns "*,Auto,Auto": status goes in column 1 and priority in column 2. ColumnSpacing 8 keeps the same gap the StackPanel's Spacing gave.

If the Grid stretched, though, the star column would eat all the leftover space and shove status and priority to the far right, even for short titles. Setting HorizontalAlignment.Left avoids that. The grid sizes to its content, the star column takes only what the title needs, and the title trims once space runs out. I'll leave a comment there, because "*" together with Left alignment looks contradictory at first glance.

For the priority menu, BuildPriorityButton builds its Flyout inline, so the item template has nothing to close it with. I'll create the flyout first and have each row's Click hide it. The command bound to SetPriorityCommand should still run as usual. The hide goes through Dispatcher.UIThread.Post so it happens after the click has been handled, not inside the item's own event, where tearing down the popup could get in the way. The reaction picker elsewhere needs the same treatment, so its Chip factory will take an optional flyout to close. The menu item template runs once per item, and every row captures the same flyout. That's fine.

For the banners, I'll add a shared "bar" class to error, confirm, undo and readOnly so a style can target all of them together. Whether a matching style selector exists yet still needs a look in the styles. Error keeps its "error" class alongside the new one. For testing, I'd check that a long title trims while status and priority stay fully visible, that a short title keeps all three packed left, and that choosing a priority (or a reaction) closes its flyout and still applies the selection.